When a rule or keyword collection run is paused at just the wrong moment, the main window can freeze for good. Switching tabs or loading a list after the pause never returns, so the user has to kill the program. Pausing and resuming at any moment should leave the window responsive, and stop should still end the run with each page stored once.

NewConn takes SyncLock Lock on every call. Inside the lock it checks whether Free.mdb exists and, if it does not, creates it and runs schema.sql. Collection threads call it constantly. The UI also calls it when it switches tabs or loads a list. A collection thread that is paused while inside that SyncLock probably stays suspended with Lock held. The next UI call to NewConn then waits on Lock forever. Once the database exists, the lock guards nothing, yet every caller still pays for it and risks this hang.

I'll check File.Exists first and take the lock only when the file is missing, then check again inside so that only one thread writes the file and runs the schema. Dropping the lock entirely would let two threads both create the file and both run the schema. Changing how pause works is a bigger change than this one spot needs. The narrow window that remains is at first creation only, when a paused thread can still hold the lock. That is acceptable.

I still need to look at other SyncLock Lock sites for the same hazard. A test should pause a no-wait rule run and a two-thread keyword run dozens of times at random instants. Each pause should be followed by a tab switch and a list load, and the test should fail if the window does not return within a fixed time. Afterwards it should check that the run still finishes and that no title is stored twice.